The test base class and the console walkthrough each carry their own helper for loading a scene and for advancing the engine by some seconds. The walkthrough steps time in quarter-second frames. The tests step in half-second frames by default. The walkthrough also repeats the "load scene, then open it" pair inline every time it changes scene. I want one shared way to load a scene and run time that the tests and the walkthrough both use, with the same frame stepping, so the two cannot drift apart and new drivers don't copy the helpers a third time.

Today GameTest has two protected static helpers. Run(seconds, step = 0.5f) loops from zero while t is below seconds, advancing by step and calling Engine.Frame(step) each time. Load(scene) calls SceneManager.LoadScene and then Scenes.Open. MainMenuTests, AdManagerTests and MatchTests call these directly. Program keeps a private Frames(seconds) that does the same loop with a fixed 0.25f step, and writes SceneManager.LoadScene(1) followed by Scenes.Open() by hand in two places. So there are two copies of the time loop with different granularity, and the load pair appears in three forms.

The fix is to give both helpers a home in Scenes, which every caller already uses for Scenes.Menu, Scenes.Click, Scenes.AdManager and friends. Then I drop the copies from GameTest and Program. I prefer that to leaving the helpers on GameTest and making Program inherit or call into the test base. Program is not a test, and reaching into a test fixture from the walkthrough would be the wrong direction. Keeping them protected in GameTest would also leave Program's duplicate in place.

The risky part is timing. The tests assert on exact frame counts. Run(0.5f) is one frame, Run(1.5f) is three, Run(59.5f) is 119, and things like "not shown after 4.5s, shown after another 0.5s" or the interstitial at the 1.5s mark hinge on that. The shared version has to keep the same loop shape and a 0.5f default step, so every existing assertion holds without edits. The strict less-than comparison also has to stay as it is, or every total gains an extra frame. Program moves from 0.25f frames to the shared default, so its pacing probably changes slightly. I need to re-run the walkthrough and check that each Show step still prints the expected state. The Rain step still calls Scenes.Open on its own after the click, and that stays as is. For Load, the order stays the same: load first, then open.

Beyond this file, AdManagerTests, MatchTests and Program all switch their Run, Load and Frames calls over. Once nothing references them, GameTest loses both helpers. Asked, StartAds and Scene stay on GameTest. I still need to look at any other callers of Load or Run in the remaining test files so nothing breaks at compile time.

For testing, the existing suites are the pin. They should pass with their assertions untouched, which shows the shared stepping and loading behave exactly like the old GameTest helpers. The walkthrough output is the manual check for the step-size change on that side.